The reward-assembly code in ProtocolController appends three summary entries using bare numeric reward kinds. Its comment calls them coin, weapon and SP, which does not clearly match what they are. That makes the code hard to read and easy to get wrong. The kinds should be readable by name and the comment accurate, with no change in behaviour.

Right now, after SiftRewardData collects the running totals, the loop builds three RewardData entries from the raw casts (EReward)1, (EReward)38 and (EReward)2. Their amounts come from addCoinWeaponHorceSP slots 0, 1 and 2. Each entry goes into tempReward, and its slot is then set back to 0 before tempReward becomes one element of multiReward. The casts hide what each entry is. The comment's "coin, weapon and SP" wording probably follows the array's unclear name more than the reward kinds themselves. I plan to use the EReward members Exp, WarriorExp and Money in place of the casts. First I need to confirm that those members really are 1, 38 and 2, so nothing changes at runtime.

I am keeping the order of the entries, since code that reads these arrays may rely on their position. I am also keeping the resets to zero, because they stop totals from leaking into the next round. I am not renaming addCoinWeaponHorceSP here. That would reach further than this cleanup, so I am only rewriting the comment to name the three kinds. A test should check that every reward group ends with Exp, WarriorExp and Money entries carrying the matching totals, and that a second round starts from zero.